When the action factory is asked for a trigger-intrusion-alarm or intrusion-arm action, it returns a plain configurable action rather than the specific action types. Intrusion area commands sent through routing therefore lack their real payload. Each of these action types should produce its proper action object.

The factory method checks for a few special action types, such as the unit progress one, and otherwise falls back to a `ConfigurableAction` carrying only the `ActionType`. `TriggerIntrusionAlarm` and `IntrusionArm` both fall through to that fallback. For the trigger, `TriggerIntrusionAlarmAction` can be referenced directly, so it gets its own branch. The arm action is different. `ArmIntrusionAreaAction` carries arming data from the intrusion detection library, which sits above this assembly, so a compile-time reference would invert the dependency. I plan to resolve it by its assembly-qualified name in `Lantedor.IntrusionDetection.Common` and create it with `Activator.CreateInstance`.

If that assembly cannot be found, `Type.GetType` returns null, and I let that case fall through to the configurable action instead of throwing. Tests should check that each action type yields the expected concrete type, and probably also check the fallback when the arm type cannot be resolved.